In TextManager, two local variables have confusing names. One is called `Language`, which nearly collides with the `language` field it sets, and the other is the misspelled `Ressource`. Rename them to clear, correctly spelled camelCase names so the language-detection and loading code is easier to read. Behavior must not change.

In the Android branch, the code takes the default `java/util/Locale`, calls `toString` on it, and stores the result in a local named `Language`. It then compares that local to "pt_PT" and sets the lowercase `language` field to "Portuguese_Portugal". Because the two names differ only by case, a reader can easily mix up the raw locale string with the chosen language name. I'll call the local `localeName`, since it holds the locale's string form. In `LoadLanguage`, the path built from "Languages/" plus the filename is held in `Ressource`, which is misspelled and PascalCase. It goes to `Resources.Load` and into the "file not found." log message. `resourcePath` describes it better.

Both are method-local, so renaming them inside their blocks is all that's needed, and nothing outside the method depends on them. The string values, the comparison, the load call and the log text stay exactly the same. No new test is needed. The existing load-and-fallback behavior should still pass unchanged.